When a value typed at a prompt during "change" is rejected, such as a malformed phone, the bot should show the error and ask for that same field again instead of stalling or moving on. A test must show that a rejected value, then a good one, is accepted.

In the edit loop, the next parameter is fetched only after the current one is built. When building throws, the catch prints the message but leaves data holding the rejected value, so the loop probably tries the same bad value again rather than prompting. The fix on that side is to clear data in the catch and fetch a fresh value for the same index when data is null.

To test it, the Answer helper has to type a different text into each dialog. Today it types one fixed text into every dialog. I am changing it to take params texts. Count is incremented before the boxes are filled, so dialog n gets texts[n-1]. Once the texts run out, the last one is reused. With no texts, it types an empty string. Using params keeps existing calls such as Answer("OK") and Answer("OK", "x") working. The test answers "abc", then "0661234567", then "/q". It checks that the command returns "Ok", that there were three dialogs, and that the stored phone is "+38(066)123-4567".